The packet receive handlers are full of explicit numeric casts that do nothing, like casting a value already read as Int64 to long. They make the parsing code noisier and hide the casts that actually matter. Remove them without changing any values or read order.

In this file, the point-purchase handler passes `(long) usePoint` to `userBase.Point_Change` and assigns `(long) usePoint` to `newCard.price`. Another handler calls `userBase.Cash_Change((long) nCash)`, even though `nCash` comes straight from `reader.ReadInt64()`. The `nCash` cast is clearly a no-op. `usePoint` is probably already a long, or a narrower integer that widens implicitly. Either way the cast adds nothing but a false hint that a conversion is happening. The same cleanup runs across the other handlers: byte counts in loop bounds, list capacities and `ReadInt32` results no longer get cast to int.

I'm dropping the casts rather than changing variable types, so the read sequence and stored values stay the same. One edge case matters. If `usePoint` turns out to be a type with no implicit widening to long, removing the cast makes the compiler refuse it. I'd rather see that error than keep a cast that silently truncates.

Casts that do real work stay. Examples are `new Result((int)result)` and the enum conversions like `(PlayerAddStat)addStatType`.

A test should confirm the build still compiles. It should also check that a purchase reply still sets the same point change, cash and card price as before.